In FollowTarget's rotation handling, the temporaries holding each frame's yaw and pitch increments are named ftime and ftime_y, as if they were time values. They are really angle steps, so anyone reading or tuning the camera rotation is misled. Rename them so the names describe what they hold. Camera behaviour must stay exactly as it is now.

FollowTarget rotates the camera in two places. The first runs when fmovedX or fmovedY is nonzero. It multiplies rotateSpeedX by fmovedX, scales by dt, and adds the result to mTargetDegree. It does the same for the pitch with rotateSpeedY and fmovedY, subtracting from mTargetPitch, and then clamps mTargetPitch to between -150 and -1. The second runs while the right mouse button is held and the mouse has moved from mousePosRot. There, rotateSpeed times the mouse delta, scaled by dt, feeds mDegree and mPitch, and mPitch is clamped the same way. Both places call the intermediate ftime and ftime_y, but each one is a speed times a movement times dt. It is an angle change for this frame, not a time.

I'm renaming them degreeStep and pitchStep, so each name matches the field it updates. I'm using the same names in both blocks so the two paths read alike. Each is a local var inside its own if block, so nothing else in the file or project refers to them, and the new names don't collide with anything in those scopes. I'm keeping the separate multiply by dt instead of folding it into one expression, so the arithmetic stays the same. The signs, the clamp bounds and the order of operations stay as they are. No behavioural test is needed beyond checking that it compiles and that camera rotation feels unchanged.